When a table is settled in the booking form (frm_buchen) and the program runs under Mono, the form stays open after the settlement ends. This happens whenever the form is supposed to close: after a normal settlement, after one that reported an error, or after an aborted one (the table only saved, bad percentage discount). The user is stuck on a disabled booking form, even though the table overview has been enabled again. Every exit that should close the form must actually close it under Mono, as it already does on Windows.

In the settlement branch (Case 3) the form sets Me.Enabled to False for the whole run. The existing comment says every exit that leaves the form open sets it back to True. The exits that end the form call Me.Close() while it is still disabled, then enable frm_Tischuebersicht and Exit Sub. On .NET this works. Mono ignores Close() on a disabled form, so the booking form never goes away. That matches the symptom described above.

The fix is to set Me.Enabled = True right before each Me.Close() in this branch. There are five such exits: the normal one, the two "only saved, not settled" paths that unlock the table with SperreTisch, the percentage-out-of-range path, and the final one where the form closes even though the settlement reported an error. I could re-enable once at the top of a shared cleanup routine, but the exits are scattered, each with its own cursor reset and unlock. So I keep the pattern local, which is the same approach the form-open exits already use. I'll extend the block comment so the next person adding an exit knows closing exits need this too. Re-enabling just before closing can't let the user interact in between, because Close follows on the same thread right away.

I should check the rest of the file and related forms for other Close() calls on disabled forms. A test under Mono should drive each closing exit and assert that the form is no longer open, and that the table overview is enabled afterwards.